Nothing checks that the row-background helper in the shared XLS services paints a cell in the colour the caller asks for. A regression could pass unnoticed and exported sheets would show the wrong fill. Colouring of exported rows needs a test.

The existing test in ExporterTests covers number formats and the null case of CommonXlsServices.CellGetValue, but nothing covers SetRowBackground. Only the test file changes, so the helper probably already exists with roughly the signature (range, row, column, Color). I need to confirm its exact parameters and what the two integers mean before relying on them. I want a test that fixes its observable effect: after the call, the cell's interior colour matches the requested colour.

I build a one-sheet workbook through ExcelEngine, as the neighbouring test does, call the helper with sheet.Range, 2, 2 and Color.Orange, then read sheet[2, 2].CellStyle.Interior.Color. I compare ToArgb() values rather than Color instances, because Color equality also considers whether the colour is named, and a named Orange would not equal the same value read back from the cell. I pick Orange because it differs clearly from the default fill.